In `NetworkConnectStatus`, the local variable holding the cast event is named `networkState`, the same name as the class field that stores the connection state. That makes the handler confusing to read and easy to misedit. Rename the local so the two are clearly distinct, with no change in behaviour.

`NetworkConnectStatus` casts `inputEvent` to `InputNetworkConnectStatusEvent` and stores it in a local called `networkState`. It switches on its `m_status` and ends by assigning `this.networkState = networkState.m_status`. That line only works because `this.` separates the field from the local. Inside the switch cases, such as the reconnect branch that calls `ContinueConnect()`, any bare `networkState` means the event, not the stored state. That is probably not what a reader expects, and it is easy to get wrong when editing a case later.

I'll rename the local to `statusEvent` rather than touching the field. The field is probably read elsewhere in the class, while the local only lives in this method. The cast, the switch and the final assignment stay the same. I still need to check each case body for bare uses of the old local name and rename them too. No test is needed beyond confirming the build and that connection-state transitions behave as before.